Every call to the post-processing Process methods, whether it passes a technique name or an EffectTechnique, has to spell out the setup flag, even though callers nearly always want it off. Callers should be able to leave it out and get false, so passes read more cleanly.

Both Process overloads, one taking a technique name as a string and one taking an EffectTechnique, require a trailing bool aSetupFlag. That flag is passed through to myFullScreenHelper.Render. Every caller must supply it explicitly, and I expect most pass false, which adds noise to each post-processing call site. The simplest fix is to give the parameter a default value of false on both overloads. I prefer that to adding a second pair of overloads without the bool, because that would double the method count. Existing calls that pass true or false still compile and behave the same.

The two overloads differ in the type of their third parameter, so adding defaults creates no ambiguity between them. I still need to check whether any caller passes null as the technique argument, because that call could then bind to either overload. No other file needs to change. A test should show that calling Process without the flag behaves the same as passing false explicitly.